The tests for the people screens cover only part of the sales-staff area. Supervisor, Vendedor, HistoricoVendedor and TraspasoDeClientes have no tests at all. Several business rules are also untested: moving a client portfolio to the same seller, deleting a seller type that is still in use, a seller saved without a stock location, a history entry with no effective date, and picking a business line from the search dialog.

These screens write to several tables at once, so a regression would go unnoticed. The report check also needs to run reliably, even when the viewer reacts to the mouse.

The existing PersonasTests drive each screen through shared helpers: Alta, Cambio, Baja, Pulsar, Orden and Informe. They then check the database with Contar and read the report's data table. Informe presses cmdReporte, closes Stock.Principal.Ver and returns the first table of the report document. The report viewer answers a mouse move with a message box reading "hola". If the pointer happens to rest over the viewer, that box can appear in the middle of a test and block it. Before pressing the button I will move Cursor.Position to a far corner, (1279, 1023), so the viewer never sees the pointer.

The new screens depend on other records: zones, circuits, seller types, sellers and clients. Creating each of these through its own form would tie every test to unrelated screens and slow the run down. Instead I will add a small helper, Crear. It inserts a row straight into the table, numbers the code column as ISNULL(MAX)+1 and sets CODEMPRESA to 1, then returns the new MAX code. This probably matches how the application numbers its rows. It assumes the tests run one at a time, since a concurrent insert could change MAX between the two statements.

The history screen adds periods through a private method, AgregarSalarios, that is not wired to a button I can press. A second helper, Llamar, will invoke a private instance method by reflection and then wait briefly.

For the happy paths I want one solid assertion per screen that the whole row was stored. For Supervisor that covers zone, branch, the MAXIMO cap parsed from "1.500.000" and the phone; the branch label should read "CASA CENTRAL". For Vendedor the check spans every linked field: seller type, both branches, user, zone, circuit and CODCIRCUITO8. It also confirms CODCIRCUITO2 stays null, ESTADO is 1 and PUNTOEXPEDISION is '0'. The labels need checking too, including TextBox9 showing "ADMIN". Unchecking CheckBox1 on a modify should store ESTADO = 0, and the report title should be "Listado de Vendedores".

HistoricoVendedor has two periods to check. The second is marked current through FlatCheckBox1, so I expect exactly one TIPO = 1 row with a null FECHAVIGENCIAHASTA. The seller's CODTIPOVENDEDOR should also be updated to the new type. After sorting with Orden, the report's first row should end on 31/12/2024. TraspasoDeClientes should move both clients to the destination seller, confirm with "Traspaso finalizado..", and clear the origin box once the frmMensaje question is answered Yes.

The rules are the edge cases. Transferring to the same seller must change nothing and must not open frmMensaje. A seller type referenced by a seller must survive deletion, with the notice "Registro no fue Eliminado". A seller saved without a stock location, after a Yes answer, should get a new SUCURSAL. That branch should carry the seller's description, belong to branch 1, and have a NUMSUCURSAL above 1000. A history entry with no effective date must warn "Ingrese una Fecha de Vigencia" and write nothing.

The LineaNegocio search test answers the BuscadoresGrilla dialog when it opens. It chooses description search, types the text, waits for the grid to filter, and then sends Enter to TxtBuscar_KeyDown. The screen should then show the chosen line's number and description. The timing there is the fragile part, so the wait must be generous.